Several gamma-family wrappers (rgamma, lgamma, rising_factorial, beta) store the native call's return code in a local that nothing ever reads. That dead variable is noise, probably draws unused-variable warnings, and suggests the code is checking for errors when it isn't. Clean these wrappers up so they say plainly what they do, without changing any results.

Right now each of rgamma, lgamma, rising_factorial and beta allocates a fresh Octuple, passes its mpPtr and the inputs to the matching Lib_OReal_Arb_* routine, assigns the int the routine returns to retcode, and returns the result. Nothing reads retcode. A reader sees a named status variable and may assume failures are checked somewhere; the comment on rgamma already has to explain that the code is stored but never read. The honest version calls the native routine as a bare statement. I'll reword that comment to say the return code is ignored and that callers still cannot tell a failed evaluation from a result. Actually checking the code would change behaviour and needs a decision about how failures should reach callers, so it doesn't belong in a tidy-up that must leave results alone. The same pass covers sibling wrappers in other files: scratch locals like t, resfc and valAB become res, and the dynamic overloads return the typed call directly instead of going through a throwaway dynamic local.

Edge cases are few because semantics stay the same. The P/Invoke signatures still declare an int return, and discarding it is legal C#, so I won't touch the extern declarations. The wrappers still write into a freshly allocated Octuple, so arguments are never aliased. A test should check that each of these four functions gives the same values as before for a few ordinary inputs, for example rgamma and lgamma at small positive arguments and beta at a symmetric pair. It should also confirm the inputs come back unmodified.